When this dialog test hangs, it blocks the run for a full minute before the fallback timer closes the host window. The wait should be cut in half so stuck runs fail sooner. While here, the using directives should be put in alphabetical order.

The test resolves the main view from fixture.Kernel as a ContentContainer. It then builds a Form sized and titled from the dialog, and also starts a System.Windows.Forms.Timer named giveUp with an Interval of 60000 milliseconds. Probably that timer's tick feeds the close handler, so a dialog that never finishes still has its window closed and the test returns. The trouble is that each failure costs a whole minute. I am lowering the interval to 30000. That still leaves plenty of room for a normal run, and it halves the time a hang costs. I am keeping the timer instead of moving to a Threading timer or a task timeout, because a WinForms timer ticks on the UI thread that owns the window.

Separately, System.Linq comes before System.IO in the using directives. I am moving it below System.IO so the list is alphabetical. This is purely cosmetic. Other tests in the project may carry their own timeouts, and those still need a look.